When a user shares to both Facebook and Twitter while logged out of both, finishing one login can drop the other provider's pending post. Each queued post should survive until its own provider's login completes, so that no share silently disappears.

OnLoginFinished runs after any provider's login, Twitter included. For each pending flag it calls PostToFacebook or PostToTwitter and only then sets postToFacebook or postToTwitter to false. The old comment assumed login had finished for every provider by that point, so the call would always post. That assumption fails when only one provider has logged in. PostToFacebook probably sees Facebook still logged out and queues again by setting postToFacebook and starting a login. The line that runs right after it then clears the flag, so the Facebook post is never retried once Facebook's login finishes. The same can happen to Twitter when Facebook logs in first.

My fix is to clear each flag before making its call. A post whose provider is now logged in simply goes out. One whose provider is still logged out re-arms its own flag inside the call, and that value is kept. I could instead check each provider's login state inside OnLoginFinished, but that would repeat logic the post methods probably already have. I still need to confirm that PostToFacebook and PostToTwitter really do set their flag when they queue. The comment needs rewriting to describe the new order. A test should log in one provider while both posts are pending, then check that the other post stays queued and goes out after its own login.